The bet panel's quick buttons on the table screen do nothing in the test host. The multiples shown before the flop and the pot shares shown after it have no click handlers, their labels never get text, and the slider never stops at a quick amount. So the J18 hand only covers a free slider drag and never the quick bets players actually use. The host should build these buttons the way the game expects, and J18 should cover them. One of the later tests should also leave the table while still seated and check that the chips return to the account, less the blinds lost.

Right now the host gives the bet controller three `QuickBet` parts, three `QuickPot` parts and three separate `QuickLabel` labels. Each button gets a bare `UIButton` and nothing else. No click reaches the controller, and the labels are unrelated objects rather than each button's own label. J18 drags the slider to 0.5 and expects 2,500: 100 plus half of the remaining 4,800, rounded to big blinds. That is what the slider gives when no quick amount applies. A real table probably never produces that number, because the halfway position should catch on one of the quick multiples.

The cause is in how the host names and wires the buttons, not in the controller. The handlers `OnSliderBet` and `OnSliderPot` read the clicked button and, by the host's new note, its name. So the buttons must be named as the handlers expect (`btnBet` and `btnPot`, numbered), and each click must pass the button itself. I'll write a small helper next to `StepButton` that builds the three buttons of a kind this way, each with its light. The labels should be each bet button's own `Label` child, since the controller writes the multiple's text there. I could keep the `QuickBet` parts and just add handlers, but the controller would still not recognise the names, and the labels would stay detached from their buttons.

With that in place, the J18 flow changes. Before the slider, the test should check that the labels read x3, x4 and x6, which shows the controller filled them. The halfway drag now stops at x4, 400 in all, so the select packet carries 300 more. After the house calls, the test waits for the bet buttons to come back at the flop. It opens the panel again, clicks the third pot button (the full "Pot", which is the 800 in the middle) and confirms. The second select packet has to be told apart from the first, so I'll wait for `ServerSawCount` of 4097/280 to reach 2 before reading the last one. It should carry 800 with the same action code 32. After checking down, the total pot is 2 × 1,200, so 2,400 instead of 5,200.

I'm using the same pass to add coverage for exiting while still seated, at the end of the sit-out test after `PlayUntilHandEnd(run, bet, 3, true)`. The flow is: click the game UI's exit button, wait for the common popup, press its first button, and wait for the Lobby scene. The server should see packet 1/3, and player1's account should hold 1,000,000 less 300. The 300 is the blinds lost: 100, 50 and 100, plus the next hand's small blind of 50. I'm inferring that last blind from the seat rotation, so it needs checking against a real run before I trust the sum.

Other host pieces in the same area need attention as these flows reach them. The change-table panel's up and down sprites need names, and the Sit & Go waiting popup needs its buttons and card game. Those belong to other jobs, though. For J18, the tests should pin the label texts, both select amounts, the pot total and the refunded balance.